The aviation utilities have no shared way to do two things that aviation workflows need. One is to pick the right table when a geodatabase may use either a primary or a fallback table name. The other is to let the user browse for a single geodatabase workspace. Callers need a helper for each, so they stop working around the gap and behave the same way.

The utility class today only resolves connection descriptions, for example RetreiveUniqueDatabaseDescription from a CIMDataConnection. Code that has to tolerate geodatabases carrying either a primary or a backup table name has nothing common to call. Code that needs a workspace picker would have to build its own OpenItemDialog. I want one static helper for each.

For the table choice, I check the names from geodatabase.GetDefinitions<TableDefinition>() and compare case-insensitively, because geodatabase names usually ignore case. If the primary name is missing I return the backup name without checking it, so callers still have to deal with a backup that is also absent. I use definitions rather than trying to open a table and catching the failure, because listing names avoids exceptions. This needs ArcGIS.Core.Data, and like all core data access it probably has to run on the MCT.

The dialog takes a caller-supplied title, allows one selection only, and uses the all-workspaces browse filter. It returns null on cancel, or when the chosen item isn't a GDBProjectItem. Tests should pin down the case-insensitive match and the fallback path.